The grid's Excel export does not build. The switch on a column's display-expression data type still matches against a set of BRITETIX data type values: string, text, double, currency and date-time. But that property now carries the GEP core's data type. On top of that, the "export finished" prompt calls the message box through a Grids namespace path, and the helper lives elsewhere. I want the export to compile against the current types. It should keep the same cell handling for text, floating-point and date-time columns, and it should still show the completion prompt after saving.

In the export loop, the switch on LFieldSetting.DisplayExprDataType has case labels for BRITETIXDataType.gsString and gsText, gsDouble and gsCurrency, and gsDateTime. Text that reads as an integer is written as a number. Double and currency values that do not parse are kept as text and marked as text, which changes their alignment. Date-time values are written as their display text. The sibling export code in the grids now switches on TGEPDataType with dtInteger, dtFloat, dtBoolean and dtString, so DisplayExprDataType is probably typed as TGEPDataType now, and the old labels no longer fit the switch.

I'll add a using for Braletor.GEP.Core and map each group onto one GEP value. The two text kinds become dtString, the double and currency kinds become dtFloat, and date-time becomes dtDateTime. The GEP type does not seem to split text from string or currency from double, so each pair collapses to a single label. Casting back to the old enum or comparing ints would hide the type change and break again silently, so I won't do that. The bodies stay the same: the integer-looking check on strings, the parse-or-mark-as-text path for floats, and the plain assignment for date-times. Everything else still falls to default. I should check whether any other value, such as dtInteger, used to reach a case here and now only hits default.

The two PromptDlg calls use Braletor.BRITETIX.WinForm.Grids.MsgBox. They should use Braletor.BRITETIX.WinForm.MsgBox, because the helper probably sits at the WinForm level. A test should export a grid with a string column (Name) and an integer column (Qty) and check that the save returns true. It should also check that a string column holding an integer-looking value lands as a numeric cell. A float column with unparseable text should stay text.